The app has no way to run its update scan automatically each week on a day the user picks. It also has no diagnostic log for tracing scan and scheduling problems on a customer machine. Both are wanted so updates are found without a manual run and failures can be investigated.

Set64BitPath is private today. It builds the registry path prefix and returns an empty prefix on 32-bit systems, so paths stay on the native view. The new debug logger has to read the Debug DWORD under the HPActiveSupport key through that same view. Copying the bitness check would let the two drift apart, so I widen it to internal and call it. The weekly schedule also needs a typed day value that matches how UpdateOptions stores the chosen day, counted from Sunday as 0. I add a small nested DayOfWeek enum for that, with Sunday at 0 and Saturday at 6.

The name clashes with System.DayOfWeek. Code inside the class resolves to the nested enum, but callers elsewhere that import System probably need to qualify it. The Task Scheduler weekly trigger most likely expects a day bitmask rather than an index, so the scheduling code still needs a conversion I must check. Tests should pin that stored index 0 maps to Sunday and 6 to Saturday, and that the log stays silent when Debug is absent or zero.